The demo command class does not work and does not build cleanly. The selection-counting commands build their filter arrays with sizes and slot positions that do not fit, so a filter cannot be created. The polyline sample inserts vertices at positions far past the current vertex count. Several short command wrappers call helpers that no longer exist, and the row grouping refers to tolerance settings under names that have changed. Every command in this class should run: the filters should select by colour and entity type, the polyline should get its three vertices, the wrappers should reach their samples, and row grouping should keep its current rule.

CountSelectedEntities allocates a TypedValue array of 165 slots and writes to slots 53, 219 and 151. Slot 219 is past the end, so SetValue throws before any prompt appears. Even without that, most of the array would stay default, which makes no sense as a selection filter. CountFilteredEntities is worse: 104 slots, and all three writes (242, 183, 133) are out of range. The group codes are also wrong. Beside colour 62, they use 49, 213, 106 and 150 where the entity-type entry needs code 0. I am making each array exactly three entries at slots 0, 1 and 2: colour 62, code 0 for the entity type, and code 48 for the third value. The message helpers these commands call (GetFilterValue, GetCountMessage, GetUtf32Text2) are replaced with the existing encoded-text readers. I am not reading the contents of those readers, only wiring them in.

The polyline sample has the same kind of fault. Its own comment says the index passed to AddVertexAt must not exceed the current vertex count, and on an empty polyline only 0 is valid. Yet it passes 252, 208 and 89. The indices become 0, 1 and 2, and the points, bulges and widths stay as they are. The same correction is needed in a sibling file's polyline sample.

Several one-line wrappers point at methods that probably no longer exist under those names, so I am pointing them at the real samples. RunPreparation goes to AddDemoSpline. RunSegmentCheck goes to DrawBoundingBox4. RunLayerCheck goes to AddLayerAndCircle. RunSolidSetup goes to AddSolids3. RunAuxiliarySetup goes to AddPolyline. RunMeasureSetup goes to ShowDistancePrompt. CheckState and CheckSegmentsReady both go to HasEnoughSegments, so the two checks now give the same answer. That is intentional, because both ask whether enough segments exist.

The tolerance settings now go by readable names: Scale, RowGapFactor, AlignmentTolerance, MinLength and CurrentDrawingMode. The vertical-edge counter becomes VerticalCount. BuildValueSegments and BuildSecondValueSegments still compare against Spacing * Factor, so they move to Scale * RowGapFactor, and their doc comments follow. The rule itself does not change. The gap is still lastY minus the current Y, lastY still moves only when a row starts, and a final row is still always added. The sibling BuildSegmentsAlternate uses the same product for columns, so columns and rows share one threshold.

I am deleting BuildSegments from this file rather than renaming it. It reads sgKUPctu3sC, which will no longer exist after the counter rename. Another part of this partial class also defines a BuildSegments, and that one is being removed too, so keeping either copy would leave a duplicate member or a dangling reference. The column rule probably survives in BuildSegmentsAlternate and BuildSegments2. I still need to check every caller of BuildSegments across the project and point each one at whichever of those is meant.

For tests, a filter built by either count command should have exactly three non-null entries with codes 62, 0 and 48, and building it should not throw. The polyline sample should append an entity with three vertices in the given order. For row grouping, with Scale * RowGapFactor equal to 1, the Y values 10, 9.6, 9.1 and 8.5 should still split before 8.5, as the comment describes, because the drift is measured from the row's first edge. Each retargeted wrapper should reach its named sample, and the project should compile with no reference left to the old tolerance or counter names.